Two enum values are wrong. The DPI type's Default is 3, which is not a valid DPI type, when it should mean the effective DPI. The window style's MinimizeBox has the same value as Minimize, so asking for a minimize button creates a minimized window instead. Both should match the platform's values.

In the DPI type enum, Angular is 1 and Raw is 2, and the comment says only the effective DPI is useful. Default, though, is 3, which probably names no real type, so a call that passes Default likely fails or is rejected. Default should alias the effective DPI kind. By the numbering that is probably 0, but I need to confirm which member holds 0. In the style flags, MinimizeBox is 0x20000000, the same as Minimize. So requesting a minimize box sets the minimized style and never shows the button. The right bit is 0x00020000, which the platform shares with the Group style.

The fix is to change the two values rather than add new members, because the aliasing is real on the platform. The doc comment on the flags enum says Minimize shares a bit with MinimizeBox. That becomes wrong, so it should now name Group as MinimizeBox's partner. I still need to check that Group is defined at 0x00020000 in this enum. I should also check whether any callers pass Default or MinimizeBox and relied on the old values. Tests should pin Default equal to the effective member, and MinimizeBox equal to 0x00020000 and different from Minimize.